Waiting for outstanding saves in DataMonitor is unreliable when saves finish while the wait is running. Completion callbacks on other threads change the pending-save snapshot while the wait loop reads and enumerates it, so the wait can throw or miss a completion and run until its timeout. Separately, a cancelled save is never cleared and stays among the running tasks, so Status keeps reporting RunningTasks forever. Saves that complete during a wait should be recognised consistently, and a cancelled save should be treated as a failed one instead of blocking the monitor.

Today pendingTasksSnaphot is a plain HashSet<Guid>. The wait method replaces it with a copy of tasks.Keys, enumerates it to build the progress message, and polls its Count in a loop. Meanwhile the completion handler, running on continuation threads, removes the finished key from tasks and then from the snapshot. A HashSet gives no guarantees under concurrent writes and reads. Enumerating it while a continuation removes an entry can throw InvalidOperationException, and Count can be read from a half-updated set. There is also an ordering race. If a continuation reads the old snapshot reference just as the wait assigns a new one built from tasks.Keys that still holds the key, the removal lands on the discarded set. The new snapshot then keeps the key until waitTime runs out.

I'll add a private snapshotLock object and take it around every touch of the snapshot. That covers the assignment, the enumeration for progress, the Count and timeout check, and the success path in the completion handler. In the handler, the removal from tasks and the removal from the snapshot go inside the same lock. That way a wait can't take a snapshot of tasks.Keys between those two steps. The code also suggests another route: switch the snapshot to a ConcurrentDictionary, as tasks and failedTasks already use. That would make single operations safe, but it would not tie the removal from tasks to the snapshot update. A lock keeps the HashSet and fixes both problems. Breaking out of the loop from inside the lock is fine, because the lock is released when control leaves the block.

For cancellation, the switch on task.Status handles only RanToCompletion and Faulted, so a Canceled task stays in tasks. I'll make Canceled share the Faulted branch, so it moves into failedTasks. Whatever computes Status probably looks at these collections, and I still need to check that a cancelled save now shows as a failure rather than RunningTasks. The faulted and cancelled branch doesn't touch the snapshot. As the comment in the wait loop says, a wait that covers such a save still runs for the full waitTime.

Tests should start many saves that finish on other threads while a wait with progress reporting is running. They should confirm the wait never throws and returns before the timeout once all the saves succeed. Another test should cancel a registered save and check that it ends up among the failed tasks and that Status no longer reports running tasks.